The cash screens expect each line of a cash document to carry a `codigo_detalle` number. That is the same number they give to the lines they add. Today `Listar_Todos_Detalles` of `Documento_Caja_BL` returns the sale document's lines without that column. Existing lines should come back numbered the same way, so the screens can identify them.

At present `Documento_Caja_BL.Listar_Todos_Detalles` just hands back whatever `DocumentoVenta_BL.Listar_Todos_Detalles` returns. That table numbers its lines in `secuencia`. The cash screens work with `codigo_detalle` and number the lines they add that way, so the lines they load have no key matching the new ones. I could change the shared sale query to alias the column. That would alter the table every sales caller receives, though, so I'd rather adapt it only in the cash wrapper. I'll add an integer `codigo_detalle` column and copy `secuencia` into it row by row.

After filling the column I'll call `AcceptChanges`. Otherwise every loaded row would look modified, and a screen that saves only changed rows would rewrite them all. One edge case needs care: if `secuencia` were ever null, the assignment would store DBNull, which an Integer column allows. I still need to check how the screens treat that case. A test should load a document and confirm `codigo_detalle` equals `secuencia` on each line, and that no row is left in the Modified state.